Several source files in the admin component carry using directives for namespaces they never touch, such as Xceed SmartUI control namespaces, list and misc helper namespaces, and a leftover ListEntryCollection alias. This clutters the headers, hides the real dependencies, and makes it harder to see what each file relies on. The files should import only what they use and still build and behave exactly as before.

This file imports the ButtonBar, Navigation, Outlook2003, PropertyGrid and RichButton controls from Xceed.SmartUI, plus Admin.Common.List, Admin.Common.Misc and an alias mapping ListEntryCollection to the List namespace type. Nothing in the body seems to need them; Xceed.Grid, Xceed.SmartUI and the QuariTo namespaces that stay are the ones doing real work. Other files in the component have the same problem: unused SmartUI ButtonItem and TaskPane imports, Data.Common.AccessControl, Xceed.Grid.Panels and Xceed.UI.Utils. Cleaning them together keeps the sweep consistent. Each removal needs a compile check, because an unused-looking import can still supply an extension method or a type found only through that namespace.

The one spot that needs care is the Learner lookup. The code writes BayesianFilter.Learner for the local variable, the cast and the typeof passed to RemoteUtils.Connect, and relies on the file's imports to decide what BayesianFilter means. Once the import set changes, that short name is fragile. It is probably ambiguous with, or shadowed by, something else named BayesianFilter. Writing AntiSpam.Bayesian.BayesianFilter.Learner resolves relative to the enclosing QuariTo.AlbeNix.Email namespace and pins the type down without depending on imports, so I use that rather than adding back a using or an alias. There is no behaviour to test beyond the build. The thing to confirm is that the remote Learner connection still requests the same type, so that the learning path connects as it did before.